The Android classifier leaks native memory on every call. It never frees the cropped bitmaps, the per-crop scaled and cropped copies, or the shrunken thumbnail it makes for tall photos, and it never closes the TensorFlow Lite interpreter. Over repeated camera frames this exhausts memory. After each classification, only the caller's bitmap should remain alive, on every return path.

Right now Classify builds the interpreter and, if the photo is taller than 1080, replaces `bitmap` with a thumbnail from ThumbnailUtils.ExtractThumbnail. It then loops over buildCroppedBitmaps, turning each crop into a byte buffer with GetPhotoAsByteBuffer. Inside GetPhotoAsByteBuffer there is an intermediate `bitmap` and a `cropped` copy, and neither is recycled once GetPixels has read them. The crops from buildCroppedBitmaps stay alive after use. The interpreter is never closed, and there are two exits: the early return once `vezes >= MIN_VEZES_RECONHECIDA`, and the final `return null`.

I'll recycle both locals in GetPhotoAsByteBuffer right after GetPixels. I'll also recycle each croppedBitmap right after its buffer is made, since `tflite.Run` only needs the buffer. The caller's bitmap must not be freed, so I'll keep a reference to the original and recycle `bitmap` only when it differs from it, meaning a thumbnail was made. I'll repeat that cleanup and `tflite.Close()` before both returns rather than restructure into try/finally. It still needs a look whether the locals recycled in GetPhotoAsByteBuffer can ever be the same object as the input crop, because that crop is recycled afterwards.

The test should pin down that the live-bitmap count and the open-interpreter count return to their starting values after several calls. It should include a frame taller than 1080 so the thumbnail path is exercised.